The label-printing models still keep their barcodes, text fields, lines, rectangles, circles and labels in untyped ArrayLists, and every accessor casts on the way out. Parameter names like T, h and s in the barcode Add method also say nothing to a caller. The barcode type-to-string mapping compares against bare numbers. This code needs to be easier to read and safer to change: typed collections, descriptive parameter names, and comparisons tied to the enum, with no change in behaviour.

Barcodes now stores its items in an ArrayList, and Item casts each element back to Barcode. The compiler cannot check that only Barcode objects go in, so a wrong type would surface only as an InvalidCastException at runtime. The Add overload takes r, T, h and s, which hides what each argument means. The type-to-name switch matches literals 1, 2 and 3, which silently assumes those are the values of BarcodeTypeEnum.Code128, Code39 and Code2of5i. I'll make the field a List<Barcode>, drop the cast, rename the parameters to rotation, type, height and showCodeValue, and write the cases as (int)BarcodeTypeEnum members. I keep the int-based switch and still return plain strings rather than calling the enum's ToString, so the output and the default branch stay exactly as they are. Renaming the parameters could break callers that pass them by name, so I probably need to check for named arguments.

The same pattern appears in TextFields, Lines, Rectangles, Circles and in Printer's label list, so I'll convert those in the same pass and tidy their names too. A test should add barcodes of each type and read them back through Item and Count. It should also check that the type-to-string mapping still gives "Code128", "Code39" and "Code2of5i", which confirms the enum casts equal the old literals.